When a beam's location line is vertical and drawn downward, GetBeamSectProfile does not return an empty profile as it does for one drawn upward. Any vertical beam, whichever way it was drawn, should yield an empty section profile, so that downward-drawn posts behave the same as upward-drawn ones.

GetBeamSectProfile currently returns its empty curve list early only when the location line's Direction is almost equal to XYZ.BasisZ. A vertical beam drawn from top to bottom has a direction of minus BasisZ, so that check fails and the method carries on into the section-building logic, which probably has no meaningful horizontal axis to work with. I could add a second IsAlmostEqualTo against the negated BasisZ, but testing whether the cross product of Direction and BasisZ is zero length covers parallel and antiparallel in one expression, and it uses the same tolerance idea. I also update the comment so it says the check covers both orientations.

For the test, I'll extend the existing beam-geometry fact. It creates two vertical beams with the same beamType on level l0. One is drawn up from z 0 to 10 and the other down from z 10 to 0, at different x positions so they don't overlap. Both must give an empty result from GetBeamSectProfile. The downward case is the one that pins the fix.